The ParameterAccessorRectInt wrapper in the Arbor namespace does not expose its explicit IParameterAccessor implementations to managed code. From the mod side, a caller cannot read a parameter through the accessor, either as a boxed Il2CppSystem.Object or as a typed UnityEngine.RectInt. It also cannot write a RectInt value back through it. Other accessor wrappers, such as those for Rect, Color and Quaternion, need the same surface. Callers should be able to try-get (object and RectInt) and set RectInt values on a Parameter through the accessor. Each call should report success and pass native exceptions up as managed exceptions.

Today the class has a native method info pointer for each of these three interface methods. Those pointers are fields on ParameterAccessorRectInt, named like NativeMethodInfoPtr_Arbor_IParameterAccessor_UnityEngine_RectInt__SetValue_Private_Virtual_Final_New_Boolean_Parameter_RectInt_0. There are no public managed methods that call through them. The method just above ends by unboxing a bool result, and that is the pattern I want to follow. The only working entry point nearby is that one method, and the constructor.

The cause is simple. The interface methods are explicit, private and virtual-final in the native image, so nothing wraps them. I'll add three public unsafe methods. Each one checks `this` is not null using Il2CppObjectBaseToPtrNotNull, builds a two-slot argument array with stackalloc, calls il2cpp_runtime_invoke, raises any exception with Il2CppException.RaiseExceptionIfNecessary, and unboxes the bool result. I'll use the same shape as the sibling accessors for Rect, Color and Quaternion, so all the wrappers stay consistent. I considered a shared generic helper. It would hide the per-type method pointer and the struct layout, though, and the wrappers elsewhere are written out per class, so I'll keep each one explicit.

The argument handling differs for each method, and this is where mistakes are likely. For the object TryGetValue, the out parameter is a reference type, so I pass the address of an IntPtr that starts at zero. The native code writes an object pointer into it. If that pointer stays zero I return null; otherwise I wrap it in a new Il2CppSystem.Object. For the RectInt TryGetValue, RectInt is a blittable struct, so I pass the address of a default-initialised local RectInt and copy it into the out parameter after the call. For SetValue, I pass the address of the value parameter directly, because runtime_invoke expects a pointer to the value-type data, not a boxed object. The parameter itself goes through Il2CppObjectBaseToPtr, not the NotNull variant. A null Parameter then reaches native code as a null pointer and does not throw on the managed side. Whatever the native method does with it, the exception check will bring any failure back up.

Nothing else in this file needs to change. The method-info pointers probably already exist and are initialised in the static constructor, but I should confirm the exact field names match. Other accessor classes need matching additions.

A test should check several things. First, SetValue followed by the RectInt TryGetValue on the same Parameter round-trips the x, y, width and height. Second, the object TryGetValue returns a non-null object that unboxes to the same RectInt. Third, both try-get methods report false on a Parameter of the wrong type. Fourth, a native exception comes back as a managed exception and is not silently swallowed.